Two private methods in the login view model have misspelled names: one that stores the maximum streamed upload length from the profile properties, and one that loads the language configuration after sign-in. The typos make the code harder to read and search, and they tend to spread into comments and new code. Both names should be spelled correctly, with no change in behaviour.

After a successful login the view model calls SaveMaxStreamedLenght with the WkContext result. That method reads the profile properties when they are not null, and only afterwards is result.ProfileProperties set to null. Once the user info is set, it awaits GetLanguageConfiguaration, which fills _environmentViewModel.Languages via WaitAsync over _loginService.GetLanguages(Token). The only problem is spelling: "Lenght" and "Configuaration". Both methods are private, so renaming each declaration and its call site is enough, and nothing outside this class can bind to the old names. The comment explaining that the properties are dropped only after the save method has read them also names the method, so it gets the corrected spelling to stay accurate.

The order matters and must not change. The save call still runs before ProfileProperties is nulled, and the language load still runs after the user info is set, because it uses the signed-in token. This is a pure rename, so no new test is needed beyond making sure the project builds. I should still search the solution for the old spellings in case reflection or string references use them, though for private methods that is unlikely.